The item-field setup in this data provider passes a null default value to each LongField and TextField constructor with an explicit object cast. The cast adds noise and makes these lines read differently from ordinary field declarations. I'd like these calls to pass a plain null, with the same fields, names and arguments as today, so the code is easier to read and keep consistent.

Right now each optional field is added when AllFields is set or when GeneralDataProviderItem.Contains finds its name in FieldNames. That covers bai_nu_sequencial and loc_nu_sequencial as LongField, and ufe_sg, bai_no and bai_no_abrev as TextField. Every one is built with the field name, an empty string, a null written as (object)null, and true. The cast doesn't change the value. It only tells the compiler which parameter type the null should bind to. So dropping it is purely cosmetic, but only if it doesn't change which constructor gets picked.

That's the one real risk. If LongField or TextField has more than one constructor with four parameters, and the third parameter is a reference type in each, a bare null could become ambiguous or quietly bind to a different overload. Before editing I'll check the constructors of both classes and confirm that the bare null resolves to the same overload the cast was choosing. If an overload clash exists, I'll keep the cast on that type only and not force uniformity.

Everything else stays the same: the conditions, the keys, the empty string and the true flag. A build confirms resolution. A test should check that each field still starts with a null value and the same name as before, both with AllFields and with a selective FieldNames list.